The registry path for the recent-files list is written out in full in three separate places in Form1: once where the File menu is rebuilt and twice where a newly opened file is pushed to the top. If one copy is ever edited and another is not, the menu would read from one location while saves go to another, and the list would silently stop updating. The path should be defined once, with behaviour unchanged.

Today recent_list reads entries File1 through File4 (RecentMax is 4) with GetRegValue, and the routine that records a newly opened file reads the same values, puts the new name first, drops any existing copy of it and empty entries, then writes back up to RecentMax names with SetRegValue. All three calls build their key path inline by joining "Software\", ThisApp, "\" and ThisKey. The strings match now, so nothing is broken yet, but each one is a separate copy that has to be kept identical by hand. I will add a private constant, RecentReg, next to RecentMax, with a short comment, and point all three calls at it. A Const works here only if ThisApp and ThisKey are constants themselves. I still need to check that, and if either one is not, I will use a ReadOnly field. The value names, the loop bounds and the rule that skips the file's own name all stay the same.

This is a refactor, so the tests should pin the current behaviour. Opening a file should put it at File1. Opening it again should not create a duplicate. The list should never hold more than RecentMax entries. The menu should show the stored names in the same order. A test that controls share the new AllControls helper in Ui could help check the menu items.